The character shop tests set the global time scale to ten times normal before waiting for the pick result and never set it back. That process-wide state can carry into later tests and make their timing depend on run order. These tests should leave global time alone.

In the pick test and in the test that escapes and comes back to "Shop", the code sets Time.timeScale to 10f and then calls Stage.Until to wait for shop.nogo_btn to become active. Nothing in these tests resets the scale afterwards. The class is IDisposable, but I still need to check whether Dispose restores timeScale; it probably does not. If it doesn't, every test that runs after these in the same process runs ten times faster. Engine.Run(0.5f) calls and timed animations elsewhere then behave differently depending on test order.

I am removing both assignments outright rather than saving and restoring the value. Stage.Until already polls until its condition holds, so the speed-up only made the wait shorter and was never needed for the result. I still need to confirm that Stage.Until's limit leaves enough time for the pick animation to finish at normal speed. A check worth adding is that Time.timeScale is still 1 after these tests run.